When a permanent tree is harvested and removed, it is still listed as a place to fetch from, both for the robots' plant goals and for the aliens that eat plants. Agents can then be sent to a tree that no longer exists. Once a tree is gone, nobody should be offered it.

Right now PermanentPlant.DestroyPlant only drops the tree from the plant manager's _plantDict. The GoalManager on the plant manager still keeps the tree's instance ID in _bringFrom and in the per-type priority table. The alien eat-plant manager also keeps it in its own _bringFrom. So whatever reads those tables can probably still pick a destroyed tree. I'll clear all three in DestroyPlant, keyed by transform.GetInstanceID(), the same key _plantDict uses. For the typed table I'll call the GoalManager's RemoveBringFromTypePriority with the plant's _type and _priority rather than walking the nested dictionaries by hand. I still need to check what that helper does when an entry is missing.

In the existing harvest test I'll record treeB's instance ID before clicking. After the tree is destroyed, the ID will no longer be readable from the object. The test will then assert that the ID is gone from the plant GoalManager's _bringFrom, from every priority bucket under _bringFromTypeDict["Seed"], and from _alienEatPlantManager._bringFrom.